In the contacts panel, fast typing in the search box fires one reload per keystroke. Replies can arrive out of order, so an older, slower reply can overwrite the list for the current text. It can also clear the spinner while a newer request is still running. Failed loads silently show an empty list, which looks like "no contacts". The list should always match the latest search, and a failure should tell the user.

RefreshListAsync sets isLoading, awaits either CrmContactService.GetFavoritesAsync or GetAllAsync(searchQuery), and assigns the result straight into filteredContacts. A bare catch swaps in an empty list, and the finally always clears isLoading. OnSearch starts a separate reload for every keystroke and cancels nothing, so whichever reply lands last wins, whether or not it is the newest. The first request to finish also ends the spinner for everyone. Adding cancellation would mean threading tokens through the service, which I would rather not do. Instead I keep a counter that each call increments and captures. After the await, only the call whose captured value still equals refreshRequest may write filteredContacts or reset isLoading. Stale replies are simply dropped.

For errors I catch the exception and show it with Toast.ShowError. The empty-list fallback stays behind the same latest-request check, so a stale failure cannot wipe fresh results. A stale failure still raises a toast, which seems acceptable. I also update the OnSearch comment. A test should start two searches, let the older one finish last, and assert that the list and the spinner follow the newer one. A second test should check that a throwing service raises a toast.